Allocating picks on a move order is broken. The allocated quantity on pick rows can now be empty, and the move service no longer builds when it treats that value as a plain number. The service also cannot be created from a work context alone. It needs to be constructible from the current work context and to accept picks whose allocated quantity is missing. An empty quantity should count as zero in the per-pick inventory check and in the total compared against the line's open quantity. Manual allocation on moves must keep working.

Today `InvMoveService` loops over the pick list during manual allocation. For each pick it passes `pickDetail.ALLOCATED_QTY` straight into `CheckQtyOverInvAvailableQty`. It then sums `ALLOCATED_QTY` across the list and compares the total with `oweQty`, which is the line's MOVE_QTY minus allocated and confirmed. If `oweQty` is smaller, it throws Inv_000213. The transfer allocation services do the same with their own picks. The pick quantity is now nullable, probably `decimal?`, so these call sites no longer line up with a method expecting a decimal. The plain `Sum` would also give back a nullable total that cannot be assigned to `decimal allocateQty`.

I will apply `GetValueOrDefault()` at each use, so a missing quantity becomes zero. That keeps `CheckQtyOverInvAvailableQty` and the `oweQty < allocateQty` comparison unchanged. I could also let `Sum` over nullables silently skip nulls and coalesce the result. Converting per element says the intent more clearly and matches what the transfer services need, so I'll make the same edit there. A zero quantity reaching the inventory check should probably pass, but I still need to look at whether that check treats zero specially.

Separately, the service only picks up its collaborators through other paths. I'll add a constructor that takes an `IWmsWorkContext` and resolves the repository, unit of work, move-status code setting, common inventory methods, owner cache and `InvFunction` from it. Other services such as `ContainerService` are getting the same kind of work-context constructor. Fields the constructor doesn't set, like the putaway rule dictionary and `_isSaveSerial`, stay as they are.

A test should cover allocation with one pick whose quantity is null and others that fit within the open quantity: it should succeed. A second case should make the summed non-null quantities exceed `oweQty` and check that it still throws Inv_000213.